The synchronizer code is cluttered with explicit casts that repeat the type a member already has. Examples are casting BTPE.LineItem to CurveItem before adding or clearing points, casting entries of SignalViewData.ZedgraphData to SaveAndLoadZedGraphs, and casting FragMain to _BaseFrag. The casts make the code noisy and hide what the declared types really are. They also make later type changes harder to follow. The wanted outcome is that this code, and matching spots elsewhere, read through the typed members directly. Behaviour of the curve plotting, view scaling and fault-frag loading must stay exactly the same.

In the point-plotting path, each call on BTPE.LineItem first casts it to CurveItem. That covers AddPoint inside the loop over tempPoints, setting IsVisible, and the Clear call in the else branch. When the view defaults are set, each lookup in SignalViewData.ZedgraphData by SignalViewDiagrams key is cast to SaveAndLoadZedGraphs before the null check and before Ymin, Visibility and related properties are set. In LoadMagneticCursorToFaultFrag, FragMain is read with an "as _BaseFrag". These casts add nothing when the members are already declared with those types. I need to confirm that LineItem is typed as CurveItem or a subclass, that the ZedgraphData indexer returns SaveAndLoadZedGraphs, and that FragMain is _BaseFrag. If any of them is declared more loosely, the member declarations must be tightened first, and those changes probably sit in other files.

I remove the casts rather than keep them or switch to pattern matching. With correct declared types the compiler checks the calls directly, and no runtime conversion is left to fail. One edge case is the "as" conversion. It yields null on a type mismatch, where the direct read yields whatever FragMain holds. That is equivalent only if FragMain really is typed _BaseFrag. The local frag is unused before base.LoadMagneticCursorToFaultFrag() runs anyway. The null checks on View stay, so a missing diagram entry still behaves as before.

The same clean-up applies elsewhere, for example clearing Differential.SearchResultPoints without casting it to List<PointPair>. That one needs its declared type to expose Clear. There should be no behavioural change. A test should check that curve points and visibility still update for both branches, that the Amp and AmpInput views still get their Ymin and visibility, and that the Misc view still gets its visibility. The code should also compile with no cast warnings.